Restoring a template to factory settings brings back its default views, but a view meant to appear as a menu item stays unreachable from the menu when no menu entry exists for it. After a factory restore, every menu-item view should have a menu entry, so users can open it.

Right now RestoreToFactory deletes the default UserView rows for the template, meaning those with no user and no role. It then saves each container through UserView.Save, clears the view cache and clears the template cache. It never touches the navigation, so a container flagged IsMenuItem comes back as a view with nothing in the menu pointing at it. That happens for a fresh database or after someone has deleted the entry. So, inside the loop, right after saving a container, I check IsMenuItem. I look up a NavigationItem whose ViewName equals the container's Name and, only if there is none, call NavigationItem.Create with the container and its Category.

I don't want to rebuild the navigation wholesale. Users may have moved or renamed entries, and creating only missing ones keeps their edits and avoids duplicates on repeated restores. I also guard on result.Succeed, so no menu entry is created once the result has failed. Because the result accumulates, this check covers the delete and every earlier save too, not just this container's save. I'm not yet sure Create reports its own failures into the result; that still needs a look. A test should check three things. A restore creates exactly one entry for a menu-item container. A second restore adds no duplicate. Non-menu containers get none.